A few local variables in CapsuleWormEngine have names that say nothing about what they hold, and this makes the code harder to read. The rest-anchor pattern variable is `a2`. The settled point passed into BuildRenderFrame is `settled2`. The accumulated repaint rectangle is `pad24`, and it keeps that name after the icon, particle and score-box areas are unioned into it. The score box centre is `bot`. These should get descriptive names, so anyone changing the render-bounds or mini-game box logic can follow it easily. Behaviour must stay exactly the same.

This is a pure readability cleanup. The engine works, but four locals carry names that are either leftover disambiguators or misleading. In the alert-dash goal computation, the rest-anchor fallback binds `_restAnchorPoint` to `a2` and then projects it onto the track. At the end of the tick, `settled2` holds `_restAnchorPoint` only when `_needsSettledPublish` was set, and it is passed as the `settledPoint` argument. In the render-bounds code, `pad24` starts as `bodyBounds.Inflate(24, 24)`. It then grows to take in 40×40 boxes around popping icons, 28×28 boxes around particles and the inflated score box, so the name describes only its first value. `bot` is the point 34 and 26 units inward from the head along the inward normal, and the 96×26 box is centred on it.

I'll use `anchor`, `settledPoint`, `paddedBounds` and `boxCenter`. `settledPoint` matches the named argument it feeds. That reads a bit redundantly in `settledPoint: settledPoint`, but it is still clearer than a numbered suffix. `paddedBounds` says what the rectangle means without fixing it to the initial 24 inflate, which matters because later unions can extend it far past 24. `boxCenter` fits how it is used: the box is clamped from `X - 48` and `Y - 13`, which are half of 96 and half of 26.

I'll rename the four names in place and not restructure anything. The goal expression calls `track.Project` twice on the same target midpoint, and pulling that into a local would be tempting. That is a separate change, though, and I want this one to be obviously behaviour-neutral. The same goes for the magic numbers. The surrounding comments already explain them, and I won't replace them with constants here.

The main risk is scope collisions. A pattern variable named `anchor` inside a conditional expression must not clash with another `anchor` local or pattern variable in the same method. The suffixed names suggest earlier clashes, so I need to check each enclosing method for existing `anchor`, `settledPoint`, `paddedBounds` or `boxCenter` declarations. C# reports duplicates at compile time, so a clean build catches any problem. `settledPoint` must also not shadow anything that BuildRenderFrame's caller already declares in that scope.

Every use has to move with its declaration. For `pad24` that means the icon loop, the particle loop, the union with the score box and the final `Intersect(track.WorkArea)` that produces `clipped`. For `bot` it means both Clamp calls. No other file refers to these locals, so nothing else needs to change.

No new tests are needed. Existing tests that cover render bounds should pass unchanged. The code those tests would cover computes the clipped repaint rectangle when icons, particles or the mini-game box lie outside the body, falls back to `bodyBounds` when the clip is empty, publishes a settled point in the same frame, and sets dash direction toward the rest anchor. It would be worth confirming that at least one test pins down the score-box position after clamping to the work area inset of 6, since that code gets touched most.